When the program is assembled by the Shell, the administration module never shows the signed-in cloud-ID user's name in its status strip. The Shell has nothing to supply for the company part's current-user UI controller. The user's name should appear there and update whenever the user changes, while other modules stay unaffected.

The Shell's container registration wires many services: the company list service, the contractor service with UI, the company list UI service, the message service, and others. It gives no implementation for ICurrentUserSymfoniaIdUIController. So when the current-user controller asks the container for it, nothing the Shell registers answers, and the user's name never reaches the status strip. Probably the fix is just one registration that maps the interface to CurrentUserLorvomexIdUIController from the company view layer. I am using a plain RegisterType, not the Single helper. My reasoning is that the controller depends on the current-user service, which a caller may supply through a dependency override, so it should not be fixed as a shared instance. It still needs a look whether anything relies on it being single.

A test should build a container through ShellContainer.RegisterTypes and resolve the UI controller with a service handed in. It should tie the controller to that service, and check three things. First, under module "HMF" setting a user adds no H_LorvomexIdLabel. Second, under "ADM" the label shows the user's name. Third, clearing the user makes the label unavailable.